The OPM views pick the wrong form of a power reading. With the power unit set to dBm, the single-wavelength view and the Min/Max view show the linear figure rather than the dBm value the user asked for. Switching to W does not make the display follow the choice either way. The log string should be used for loss measurements and whenever the unit is dBm or the logarithmic unit, and the linear string otherwise. On-job mode should still always show the log form. The unit picked in the settings has to be what the user actually sees.

Two places in this view model choose between `reading.Formatted.Log` and the linear string. One builds the formatted reading and the Min/Max values, which depend on `Validity`. The other is the path where `ApplicationMode.Onjob` forces the log form. Both decide "log" when the type is `MeasurementType.Loss` or when `currentPowerUnit` equals `Ralsanex.Kernos.Unit.WAVELENGTH` or `FREQUENCY`. A power unit is never a wavelength or a frequency, so for Power readings the condition probably never holds on the unit side. A Power reading in dBm therefore falls through to the linear string, which would explain a figure like 60.3 appearing where -12.20 dBm is expected. The comments are off too: they talk about "stability runs" and "Single" measurements, while the code tests `Loss` and `Power`.

The fix is to compare against the units that really are logarithmic, `Unit.dBm` and `Unit.ProprietaryLogarithmic`, and to make the same change in both places so the views agree. I'm keeping the comparison on the `Kernos.Unit` value the view model already holds, rather than reading the "CurrentPowerUnit" string from the application properties, so there is only one source for the unit. Loss readings stay log whatever the unit, and on-job mode stays log as well. The Underrange branch still shows Low with no unit for Power and the number with its unit for other types. I'll correct the misleading comments about stability, Single and the reference view so they describe Loss and Power.

Tests should pin down the visible values. With dBm, the Min/Max screen shows the negative dBm value and not the linear one. After choosing W in the settings and closing, the single-wavelength view shows the linear value (58.4) and no longer -12.34. Switching back to dBm brings -12.34 back and the linear value goes away.